A context button stops responding to taps once its Android renderer is reused for a different element, which happens, for example, in recycled lists. Every element the renderer shows should open its context menu when tapped, and each tap should be handled exactly once.

In `OnElementChanged`, the Click subscription sits inside the `_isControlInited` guard together with the menu registration, so `OnClick` is attached only for the first element. When a new `ContextButton` arrives, the code swaps `_contextButton` and resubscribes to `ContextItemsSourceUpdated`, but it never touches Click. If anything detaches `OnClick` during an element change or cleanup, taps on the reused renderer go nowhere. I still need to check whether the old-element path or dispose does that. The menu registration, though, must stay once per renderer.

I'll keep the guard for the menu and renew the Click handler in the new-element branch whenever `Control` is non-null. I'll remove the handler and then add it again. Removing a handler that isn't attached does nothing. This way the first element, which the init block already subscribed, still ends up with exactly one handler and no double firing. A second flag for Click would also work, but remove-then-add is simpler and doesn't depend on state. I'll update the comment to match. A test should reuse one renderer for two elements, then check that a click fires `OnClick` exactly once and acts on the second button.